When a row is deleted from the Hetu detail grid, only the one mstHetu record whose id sits in that row goes away. The same code also exists for every other selected standard and term, and those records stay behind. Deleting a row should remove the matching records for all checked standards and terms of the chosen subject, so the data stays consistent.

Today the loop over DetailGridView looks at each row's hidden id in Cells[2]. When it is non-empty, it deletes from mstHetu by that single id. But saving writes one record per checked standard and checked term for the subject. So one grid row stands for several records, and the grid holds only one of their ids. Deleting by id leaves the copies for the other standards and terms in place.

I'll keep the non-empty id check as the signal that the row is already saved. Inside it, I'll loop over lststandard.CheckedItems as DataRowView and lstterm.CheckedItems as ddlclass. For each pair I delete by stdid, subid from cmbSubject.SelectedValue, termid and Codeno from Cells[0]. One edge case: if the user changes the checked standards or terms before deleting, only the currently checked ones are removed. A test should check that records for every checked standard and term pair with that code number are gone, and that other subjects are untouched.